Several lookup helpers give wrong results. Rate and text-rate rules for a date are decided by the last rule row rather than the first one that applies, so an earlier match can be wiped to zero or empty. Merging rate rows adds duplicate rows as it loops and crashes when no table exists yet. Mapping text character by character repeats the previous mapping for unmapped characters. A missing unit symbol comes back null. One amount loses its fractional part. These values feed pricing and displayed text, so each should come out correct and predictable.

The two date-based rule methods, ApplyRateRulesForDate and ApplyTextRateRulesForDate, walk every rule row for the item and group in query order. Their outputs are reset at the start of each row and nothing stops the loop once a row matches. So the outputs only ever reflect the last row. If that row is out of period, or its quantity condition fails, a good match from an earlier row is thrown away and the caller gets zeros or empty text. The rule I want is that the first row that applies decides the outputs, and zeros or empty values come back only when no row applies. Stopping the loop right after a row has written its values gives that without touching the per-row reset. In the rate method the stop goes after the percentage conversion, so a matching row still has rate1 converted. In the text method there are two places where values are written, the multiplier branch and the exact-minimum-quantity branch, and each needs its own stop. The return codes stay as they are: -1 for a failed query or no rows, 0 once the rows have been evaluated.

MergeRateRows has three separate faults. rowType is read from the code column, not the type column, so a match only happens when the type code happens to equal the item code. Every non-matching row appends a new row inside the loop, and because the loop bound is Rows.Count it keeps growing. And when the table is null the else branch calls NewRow on null. I'll read the type from its own column, track whether any row matched, and add a single new row after the loop only if none did. Every matching row still gets the rate added, which is how the method already handles more than one match. For the null case I'll build a DataTable with the code, type and rate columns, with rate typed as double, before adding the row. Because table is passed by ref, a caller that passed null now gets the new table back that way as well as through the return value.

In ConcatenateMappedChars, mapped is never cleared between characters. A character with no row appends whatever the previous character mapped to. Clearing mapped at the top of each pass makes an unmapped character add nothing. The old comment also said parameters pile up on the same builder each pass. I expect SetCommandText to start a fresh command so that only the current character is bound, but I still need to check that in the query class before the comment says so.

GetUnitSymbol leaves result null when TryGetValue misses. Returning an empty string is what callers that concatenate or compare the symbol can cope with, and an empty symbol already reads as "no symbol".

In the lookup that fills status, refCode, term and the rest, amount is a double but is read through ToInt, which drops any fraction. Reading it with ToDouble, as value is read a couple of lines later, fixes that.

Tests should check the following. A matching first rule row followed by an out-of-period row keeps the first row's rates and texts. No matching row gives all zeros or empty values. MergeRateRows with two non-matching rows adds exactly one row, a matching code and type accumulates the rate, and a null table comes back with one correctly typed row. An unmapped character between mapped ones adds nothing. A missing unit key returns an empty string. An amount with a fractional part survives the read.